When a dinosaur drowns, the "[DinoEcosystem] … died standing on …" log line can leave out tiles the unit is actually touching. The reported tile list should include every tile in contact with the dying unit, so the ecosystem log can be trusted for checking where drownings happen.

In the "drown" case I wait for the unit to reach the "Die" state, then take its CapsuleCollider bounds and run Physics.OverlapBox with those extents padded by one Physics.defaultContactOffset. The hits are mapped to DeFieldTile, then to names, then deduplicated and sorted. The trouble is that two colliders can be in contact while separated by up to the contact offset of each of them. A gap of up to two offsets still counts as touching, so padding by one offset can miss a tile that is really under the unit.

So I'll widen the padding to twice the contact offset and update the comment to say why. I'm choosing this over reading each collider's own contactOffset because it's simpler, though it probably assumes the tiles use the default offset, which I still need to check. The wider box may also pick up a tile that sits just past the true contact distance. A test should drown a unit across a tile border and confirm that both tiles are listed.